On tvOS the harness's `remote` and `swipe` commands only reach Easy Input. On a real Apple TV, a finger on the Siri Remote's touch surface also shows up in Unity's Input.touches. Game code that reads Input.touches therefore never sees the remote in the harness, so its behaviour is never exercised. That includes handing steering back to the remote after the gamepad stick, and holding off the D-pad briefly after a remote touch.

The remote's finger should appear in Input.touches as it does on the device, with proper phases and deltas. Separately, `print` on the fully zoomed-out map should report where the cursor is.

Right now `Remote.Feed`, which `Finger.Frames` calls before each frame, does only one thing. While the remote finger is down it calls `EasyInputHelper.RemoteTouch(position)`, and on the frame after release it calls `RemoteTouchEnd`. Input.touches is driven only by the `Finger` class through `UnityHost.SetTouches`. That is not how an Apple TV behaves: the remote's touch surface is reported as a touch too. Game logic that keys off Input.touches can't be tested, and probably behaves differently in the harness than on hardware. Two examples are switching control back to the remote once a touch appears, and a D-pad delay after a touch on the remote.

The fix is for `Feed` to also publish a touch. I'll map the surface's -1..1 range onto the screen's pixels, so -1 lands at 0 and 1 lands at `Screen.width` or `Screen.height`. I'll then append that touch to whatever Input.touches already holds, rather than replace it. Replacing would wipe out a screen finger that is down in the same frame, and the device reports both. Its fingerId is `Input.touchCount` at the time of appending, so it never collides with the screen finger's id 0.

I need to check how `Feed` is sequenced inside `Frames`. Appending only gives the right result if the screen finger's touches for this frame are already set when `Feed` runs. Otherwise the previous frame's touches would be carried over.

The phases should follow the same rules `Finger` uses:
- Began on the first frame, with a zero delta.
- Moved when the position changed since the last frame, otherwise Stationary.
- Ended on the frame after release.

Rather than copy the phase and delta logic, I'll pull it out of `Finger.Frames` into a small internal helper. That helper builds a `UnityEngine.Touch` from an id, the position, the previous position and a began flag, and both classes call it. To support this, `Remote` needs two more pieces of state:
- `began`, set in `Touch` only when the finger wasn't already down, so repeated `remote X Y` moves don't restart the touch.
- `lastPosition`, updated at the end of every `Feed`.

On release the Ended touch sits at the last pixel position. `began` is cleared after every feed and in `Reset`, so a relaunch doesn't start with a phantom Began.

The `print` addition is independent. When `LevelSelectionCreator.Instance.FullyZoomedOut` is true and `FullZoomOutHighlight.instance` exists, I'll append the cursor's world position to the map line. The null check keeps `print` working when that highlight isn't around. I'll also update the header comments for `remote` and `print` to describe the new behaviour.

Tests should pin down observable game effects, not the touch array. The play/pause test changes order: the gamepad stick moves the player first, then a remote swipe right must still steer. That only works if the remote's finger shows up in Input.touches and the game hands control back to the remote. The TVOSMenu test should show that a D-pad press right after a remote swipe is ignored, and that after about 20 more frames the same press moves the highlight from Play to Restart. It would also be worth checking that a screen touch and a remote touch in the same frame both appear, with distinct ids.